Two problems in the knowledge-base bar. After a training folder is renamed, its details and tasks are not shown again for the new name, although they should be whether or not the rename was accepted. When the list is rebuilt with no folder checked, or the checked folder has gone, the default training folder should be selected, and it is not reliably found.

After a rename, the handler gives the item a new key from GetTrainFolderKey and then sets e.Item.Checked = True, expecting the re-check to refresh the folder. The renamed item is normally already checked, though, so setting True again probably does not count as a change and no refresh follows. I will clear the check first and then set it again, so there is a real change. I still need to look at the check-change handler: it must cope with the brief uncheck, for example if it clears m_oCheckedItem, before the re-check puts things right.

In the rebuild routine, the fallback uses DEFAULT_TRAINFOLDER directly as the key. Items are keyed through GetTrainFolderKey, so the Exists test and the Items(...) lookup probably miss the default entry or throw. Both fallback spots should go through GetTrainFolderKey(DEFAULT_TRAINFOLDER). Tests should cover three cases: renaming a folder refreshes its details, rebuilding with nothing checked checks the default folder, and rebuilding after the checked folder is deleted falls back to the default.